Newly introduced data types for tables, monthly and annual breakdowns, a single total and CO2 delivered energy get no deliberate title handling when chart data is read; they all drop to the generic title reader. Each should read titles the way its matching existing layout does, so headings come out right.

Today the title dispatch in clsChartData picks a reader per DataType. annual uses ReadAnnualTitles and monthly uses ReadMonthlyTitles. stacked and scenarioBreakdown use ReadTitles. singleBar reads nothing, so Titles and TitlesWrapped stay empty arrays. Anything else falls to Case Else, which calls ReadTitles. The enum is gaining Table, DtAnnualBreakdown, DtAnnualBreakdownTransposed, DtMonthlyDetailed, DtMonthlySummary, dvTotal and energyDeliveredCO2. Without changes they would all get ReadTitles. That is probably wrong for the monthly- and annual-shaped data, and for dvTotal, which is a single value with no titles.

Rather than write new readers, I am adding each new member to the existing case whose layout it follows. DtMonthlySummary and energyDeliveredCO2 go with annual. DtMonthlyDetailed goes with monthly. The two breakdown types go with stacked. dvTotal goes with singleBar. Listing the breakdowns under stacked gives the same result as Case Else, but it makes the intent explicit. Table stays in Case Else and gets ReadTitles. I still need to check that callers build the matching ChtType values, since that enum's name range is being extended too. Tests should show that each new type gets the same titles as its counterpart, and that dvTotal leaves both arrays empty.